The episode 3 tutorial manager is hard to follow. The camera-pan coroutines hold the camera's destination in variables named `temp`, `tempX`, `tempY` and `tempZ`, which don't say what they hold. The return-to-episode-select path loads scene index 1 and checks for it again in `OnLevelWasLoaded`, so it depends on a bare number that silently breaks if the build order changes. I'd like the names to describe their purpose and the scene reference to be tied to the project's named level ordering. The same cleanup is going through the other episode tutorial managers, and behaviour should stay exactly as it is.

This manager has two camera-pan coroutines. The first builds a destination from `contestants.lastContestantDeathPosition`: the death position's x, the camera's current y, and the death z minus 12. The second starts the same way but switches x and z to `mobControl.mob[0]` when the mob is not empty. Both then lerp from `camStart` toward that point while `t < 1`, advancing `t` by `s_gen_time.delta * panSpeed`, and finally snap the camera onto it. The destination lives in `tempX`/`tempY`/`tempZ` and `temp`. "temp" is misleading, because the value is the pan target and it is used for the whole coroutine plus the final assignment.

I'll rename these to `targetX`/`targetY`/`targetZ` and `targetPos`, matching what I'm doing in the episode 5, 7 and 8 tutorial managers. I'm only renaming. The double lerp, where `newPos` is itself fed into a second lerp from the current position, is odd but not part of this cleanup, and changing it would change the feel of the pan. The mob override branch stays exactly as it is.

The other issue is `LoadEpSelect`, which calls `Application.LoadLevel(1)`, while `OnLevelWasLoaded` compares `lvl == 1` before starting `LookForMenuManager`. These two numbers have to agree with each other and with the build settings, and nothing enforces that. The project already uses a `LevelOrder` enum elsewhere in this cleanup pass, so I'll cast `LevelOrder.Game` to int in both places rather than adding a local constant. That keeps one source of truth for scene indices. I need to confirm that `LevelOrder.Game` really equals 1. If it doesn't, this becomes a behaviour change, and either the enum or the intent needs a second look. It's also worth checking that the name fits: the method is called LoadEpSelect, but the enum member is Game, so the episode select may live inside the game scene. I'll check that against the enum's definition.

The other tutorial managers need the same edits, including their `LoadEpSelect`/`OnLevelWasLoaded` pairs. Some of them also rename `materialAlpha` to `materialColor` in their fade coroutines, but that fade code isn't in this class as far as these edits go.

Since the intended behaviour is identical, a test should pin down the following. After the pan, the camera ends at the death position offset by -12 in z with y unchanged, or at the first mob member when one survives. Returning from the tutorial should load the same scene index as before, and `LookForMenuManager` should start only on that index.